The car's right front wheel steers wrongly. With keyboard or touch input it turns faster than the left wheel. With tilt steering it is not clamped to the limit the left wheel is held to. A boost on ice also ends at the normal torque instead of the ice torque, which breaks ice handling.

In the car controller, the steering and steering-return branches compute the right wheel from the left wheel's new angle plus the rate again. The right wheel therefore runs one step ahead of the left, and that offset stays the same each frame. In the tilt branch, the saturation to ±21 only sets wfl, so wfr keeps whatever it had before. I'll make each wheel update from its own previous angle, and clamp both wheels in the tilt branch.

The boost coroutine hard-codes torque back to 30 when it ends. That is wrong when the car is onIce and Start has set a different base torque. I'll capture the current torque before the boost and restore it afterward, rather than branching on onIce, so any future base torque also works. The steering test should now assert both wheels. A new test should set onIce, call Start, pick up a boost, and run past two seconds to check that torque returns to 300.